This forms file does not compile for a target framework whose string type has no Split overload that takes a single string separator. It should build there while splitting the "UnicId" cell values and each support type's usable product group list exactly as it does today.

The code splits strings in three places. The "UnicId" cell value is split on "|" to build elementIds. In two loops over supportTypes, usuableProductGroup is split on "," to check which product groups each type can use. Each call passes a one-character string literal. That relies on the Split(string) overload, which probably does not exist on the framework this build targets, so the file fails to compile. Other files in the project need the same kind of portability fixes, such as replacing Split("/"), so I'll check the rest of the project for more of these.

Every separator is a single character, so the simplest fix is to pass a char literal. That uses the params char[] overload, which exists on every framework. Switching to Split(new[] { "|" }, StringSplitOptions.None) would also compile, but it adds noise and gains nothing. The char form gives the same result, including empty entries and the whole string coming back when there is no separator. A test should check that values like "a|b" and "x,,y" split into the same pieces as before.